In the line layout code, the loop variable that walks over `this.boxes` is named `line`. It shows up in both the size calculation and the drawing routine. The name hides the fact that each element is a box inside the current line, and it clashes with the line object whose methods run the loop, such as `this.HasRubyOrMark`. The loop variable should be named for what it holds. Nothing about sizing or drawing should change.

Two methods of this line class iterate over `this.boxes` with `foreach (var line in this.boxes)`. One is `GetSize`, which accumulates width and height. The other is the drawing routine, which works out each box's location and then calls its `Draw`. Inside both loops the code reads `line.GetSize`, `line.IsHorizontal` and `line.Draw`, right beside calls such as `this.HasRubyOrMark(vertical)` that really do concern the line. The existing comment already says "the box is told to draw ruby space only when this line has ruby", so the code and the comment use different words for the same thing. I'm renaming the loop variable to `box` in both loops and touching nothing else. That includes the ruby-space condition `this.HasRubyOrMark(vertical) && (vertical ? !box.IsHorizontal : true)`. The condition could be simplified, but changing it would mix a behaviour-affecting edit into a pure rename.

The rename is local to each `foreach`, so callers and the box type's API are unaffected. The compiler will flag any reference I miss. I have to catch every use, including the `IsHorizontal` check in the vertical branch and the `Draw` call's arguments. This fits a wider naming cleanup across the codebase, where other misleading locals are being renamed for clarity. No new test is needed. Existing rendering output, sizes and positions for horizontal and vertical lines, with and without ruby, should stay exactly the same.